The field descriptor for `status` (id 13488114) reports an enum primitive type, but the property behind it is a plain string. Anything that reads the descriptor to decide how to serialize, parse or display the value gets the wrong type. Both the single-field lookup and the full field list should report `status` as a string, matching the property.

Right now `getFieldDef` has a comment admitting that `status` is described as `typeEnum` while the property is a string. The `getAllFields` list repeats the same `typeEnum` entry. A consumer driven by the descriptor would probably treat the value as an enum and then fail or misformat when it gets a string back. The other option is to change the property to an enum. That would ripple out to every caller and to the wire format, and another class already describes the same id 13488114 `status` as `String`. So the fix is to correct the descriptor. Both places have to change together so the two lookups agree, and the stale comment goes with it.

The same mismatch shows up in sibling messages and gets fixed the same way, with the descriptor matched to the property type:
- `snapshotUsedSpaceBytes` goes to Int64.
- `encryptionStatus` goes to STRING.
- The NetWare/Unix/Win MA counts go to INT.
- `PruneArchiveFilesAvgTime` goes to INT64.
- The user, locale and error codes go to `UINT`.

A test should assert that `getFieldDef(13488114)` and the matching `getAllFields` entry both report `typeString`. It should also check that a round trip through the descriptor-driven get and set still works with a string value.